The barcode pattern type (OptionsEditor) exposes members with names that say nothing about what they hold: OrderPlugin, ShowDatabase, SplitQueue and ConnectAddin. Every symbology's drawing and width code reads them, and a reader has to dig into each one to learn what it means. Give them names that state what they are, so the rendering code can be followed, with no change in behaviour.

The pattern class stores a character, its numeric value and a byte array of per-element module widths. It also has a virtual method that returns the total width for a given wide-to-narrow ratio. In this code-25 style drawer, the method that measures a symbol calls OrderPlugin(wideToNarrowRatio). DrawSymbol walks ShowDatabase, taking even indexes as bars and odd ones as spaces, and treats any entry above 1 as wide. Nothing in those names says "widths" or "compute width", so a reader has to open the class to learn this. I'm renaming them to ModuleWidths, ComputeWidth, SymbolValue and Symbol. These names match the doc comment and the existing Widths wrapper that already returns the array.

This is a rename only, so every caller has to move together. That covers this drawer, the UPC/EAN-style drawer with its zero-width skip logic, the postal height-coded drawer, the checksum lookup, the override of ComputeWidth in the subclass, and the tests. Some other callers may also need a look. I'm keeping the logic identical: the "> 1 means wide" test and the barWidthReduction centring stay the same. The existing tests check widths of 7 and 9/10 and the PostNet/Planet arrays. Once they are updated to the new names, they should still pass, which shows that behaviour did not change.